Uploading a package to Spark can fail silently. When the version update step throws, the user sees no message, and the busy indicator can stay on because the working flag is never cleared. Upload failures should be reported in the tool's console like the other problems, so the user knows what to fix. The app should then return to an idle state, ready for another attempt.

UploadToSpark is async void. It sets ParentViewModel.IsWorking to true, awaits UpdateVersion, stores the result directly in the uploadInfo field, and only then sets IsWorking back to false before building Contents. If UpdateVersion throws, nothing in this method catches it. Because the method is async void, the exception never reaches a caller, the user gets no report, and IsWorking stays true. The doc comment already admits that exceptions are not returned, but other problems in this flow go to ParentViewModel.Console. A failed update should go there too.

I'll wrap the await in try/catch/finally. The catch writes ex.Message to the console with AddConsoleLine and returns. Continuing would mean setting Contents on an upload that never got a version. Clearing IsWorking moves into finally, so it runs on both success and failure. Changing the return type to Task would ripple out to callers, so I keep async void and handle the error inside the method. The doc comment needs updating to match. A test should make UpdateVersion throw and check three things: the message reaches the console, IsWorking ends false, and Contents is not assigned.